In the source-creation loop, the value read from the sync settings' FTMSyncID sits in a variable named divTreeId. The name says nothing about what the value is. The sibling repository-creation code has the same problem. The sync ID should carry one clear name in both places so readers aren't misled. Behaviour must not change.

Today the source-creation task gets the settings from _syncManager.GetSettings() and keeps them in a local called settings. It then takes settings?.FTMSyncID into divTreeId and passes that on every call to _writer.IncrementCreateSources, both at the start of the loop and on each step. The name divTreeId doesn't describe the value, which is the FTM sync ID. The repository-creation code calls the same value secretId, so each task uses a different misleading name for one thing. I'll fold the lookup into a single expression, _syncManager.GetSettings()?.FTMSyncID, and name the local ftmSyncId in both places.

The null-conditional access stays, so a null settings object still yields a null ID, as before. In the repository task I'll also rename updateProviderWithMedia and repositoryResponseWithMedia to actualProvider and actualResponse, because they are built from repoList.Actual. This is a rename only. The existing loop tests should keep passing without changes, and no new test is needed.